The companion screen's cost-label method is misspelled as changeTExt, and its doc comment repeats the typo. The same misspelling appears in the shop script, and several enemy and boss scripts use spawCoin. These typos make the methods hard to search for and confusing to read. Spell the names correctly everywhere, with no change in behaviour.

In Companion, the private method that refreshes the cost label is called changeTExt. It is called from three places: after the first companion is shown at startup, and in each of the two index-changing paths, where it sits alongside upgradeTextCost and check. The summary comment on intCost also refers to it as changeTExt. The typo has no effect on behaviour, but it makes the name hard to grep for and easy to mistype. Renaming it to changeText, and updating every call site and the comment, fixes this without touching any logic.

I keep the call order exactly as it is. In the first path it stays upgradeTextCost, then changeText, then check. In the second it stays upgradeTextCost, changeText, check. The comment there says the labels are refreshed before check so that check's button states are applied last. The method is private, so Unity serialization and inspector wiring should not depend on the name. A button's OnClick could only point to a public method, but I'll still scan the scenes to be sure. Shop carries its own changeTExt, and the enemy scripts use spawCoin. I rename those in the same pass so the spellings stay consistent. The test is simple: the project compiles, and cycling through the companions still shows the correct prices.